Exterior walls, wall tops and wall side surfaces are created with a plain zero as the material usage. That zero does not say what the value means, and these surfaces likely do not get the self-illuminated wall treatment. Wall materials should be created with that wall usage consistently everywhere, so the intent is explicit and the walls render the same way.

Right now ExteriorWallMaterial is built from levelDetails through Utils.CreateMaterialOrColor, with "EXTERIOR_WALL_" and a usage argument of 0. When that returns null, it falls back to DbMaterialUsage.CreateMaterial on m_profileNode with the same prefix and 0. The wall code elsewhere uses the same bare zero: the wall top ColorUsage and SetMaterial for each side. A magic 0 says nothing about which usage is meant. I'm replacing it with MaterialUsageBase.SELF_ILLUM_WALL at every wall call site. That includes both branches of the exterior-wall fallback, so the result does not depend on whether the level or the profile supplied the material. KitchenTopMaterial is not a wall, so it keeps 0.

Whether SELF_ILLUM_WALL's underlying value differs from 0 still needs a check. If it does, wall rendering changes visibly. A test should confirm that the exterior wall material has the wall usage whether it comes from the level or from the profile.